PgString has no way to be built from a character span or to expose its text as a span: the string-based Allocate overload forwards to a span overload that isn't there. It also cannot be compared with ==, and the existing swapped-operand comparison has no PgString-first overload to defer to. I want span-based allocation, span access to the text, and ordinal == comparison against PgString, string and character spans.

Today Allocate(string, AllocationContext) just calls Allocate(str.AsSpan(), allocationContext), and the doc comment near the end describes swapping operands so that a PgString-first overload decides equality, but neither that overload nor the span-based Allocate exists. I'm adding the span overload: it sets CharCount, and when str.Length * sizeof(char) is strictly greater than InlineBufferSize it allocates chars from the AllocationContext and sets IsAllocated; otherwise the text stays in InlineBuffer. Either way the characters are copied through a new AsSpan, which returns a span over Ptr when IsAllocated is nonzero and over the fixed InlineBuffer otherwise. An inline span points into that particular struct instance, so it is only meaningful while that copy is alive. The CopyTo into the local output relies on exactly that.

For equality I'm writing == for PgString, string and ReadOnlySpan<char> as an ordinal SequenceEqual over AsSpan, so inline and allocated strings with the same text compare equal. C# requires matching != operators, so I still need to check the other partials for them and make sure Equals and GetHashCode agree with this comparison. Tests should cover an empty string, a string exactly at the inline size, one char beyond it, and equality across inline and allocated forms.